Whack-a-mole never registers a hit. When a player's hand strikes the mole, nothing fires, and the hand's collision probably ends in an error instead. A hit should count when a hand strikes the mole, and should not count when anything else does, such as a ball. The basketball hoop also needs to be pinned down: a ball going through the rim should set off the confetti for everyone, reported only by the player who owns that ball, so one basket never celebrates twice and another player's ball is left to its owner. Both should be covered by tests.

Right now `WhackAMoleHandler.OnCollisionEnter` reads `other.articulationBody.gameObject` and checks whether it is tagged "hand". Hands, like balls, are ordinary `Rigidbody` bodies, not articulation chains, so `articulationBody` on the collision is null. The first property access then throws before the tag check runs, and `OnCollideWithMole` is never invoked. That explains why whacking does nothing. It also means any rigidbody touching the mole, a ball included, probably throws in the same way.

The fix is to read the tags from the rigidbody that was hit, `other.rigidbody.gameObject`. I could instead use the collider's own GameObject, but a hand is hit through a collider on a child, a finger, while the multi-tag component sits on the body root next to the `Rigidbody`. A collider-level check would look at the untagged child and miss every hand. The attached rigidbody is the one object that reliably carries the tags, whichever child collider made contact. `IsTaggedAs("hand")` stays as it is. A collision with no rigidbody at all would still make `other.rigidbody` null, but the mole only matters when something physical hits it, and both hands and balls have bodies.

For the test I want a small helper that builds a body the way the game does. It creates a root with a `Rigidbody` and the `Tags` component set to the given tags, adding them while the object is inactive so the tags exist before anything wakes. It then places a `SphereCollider` on a child and returns that collider. I can then send `OnCollisionEnter` to the mole with a `Collision` whose collider is that child. I am assuming the collision's `rigidbody` resolves through the collider's attached rigidbody, which needs a check. The test wires a `UnityEvent` into `OnCollideWithMole` and counts invocations. A ball tagged "Ball" must leave the count at 0, and a hand tagged "hand" must bring it to exactly 1.

The same helper covers the basketball case. Photon runs in offline mode with a room, and a `TelegramSystem.Telegram` has its own view, since the hoop probably broadcasts through it. The hoop gets a `BasketballHoop` wired to a `TriggerDelegateObject` rim and a confetti `ParticleSystem` with `playOnAwake` turned off, so anything playing must come from a basket. The hoop object stays inactive until its fields are set. Each ball is a tagged body given a `PhotonView` with a distinct view ID and an explicit owner. The view IDs must not collide with the telegram's or the hoop's.

The test should pin down ownership. A ball owned by actor 2 passing through the rim must leave the confetti stopped. A ball owned by the local player must start it. I let the engine loop run a frame after each trigger so that any deferred RPC or telegram delivery has happened before asserting. I expect the hoop already behaves this way. If it does not, that is a separate fix that needs a look in `BasketballHoop` rather than a reason to loosen the test.